The test projects carry tests that no longer pay their way. The Hsl converter tests include one for the zoom dialog that hard-codes a detailed engine-set layout: set 12318 and items 28672 to 28677. It should go, and the remaining converter tests should stay as they are. Several Hword test classes also copy the same path-setup and XML-loading helpers, which is duplication to remove so that all tests resolve the application's files one way.

The zoom test builds the converter by reflection from the name "Hsl.Actor.View.ZoomDlgActor+ZoomDlgParameterSetConverter". It fills an engine set for id 12318 with five items, checks that 75 shows up as IDC_Percent, picks 150%, and checks that the merged engine set reads (150, 7) for items 28674 and 28675. The type is looked up with throwOnError true, so any change to that nested type breaks the test. I still need to confirm whether that type still exists under that name. Either way, the test mostly restates the exact item layout rather than a behaviour, so I'll drop the whole fact.

The date-and-time test that follows uses the same Converter helper and stays. The helper itself and the other facts are unaffected. I'll make sure nothing else refers to ZoomDlg_Hword from this file once the test is gone, so no now-unused using is left.

On the Hword side, MergeFieldAndReviewersTests and PenWidthAndZoomListTests each define a private Paths() method and Load() that repeat the setup and loading of FrameLayoutTests' lazy Paths and Load. I'll make those two internal in FrameLayoutTests and point both classes at them, deleting their copies. Sharing the Lazy also means PathManager.ExeDir is set and Init is run once, not on every call, which is a small behavioural difference. The assertions themselves stay the same, so the existing tests are what pin this down: they should pass unchanged.